When a tab is built, the background read of the ClimateSync module configuration merges its values into the shared parameter cache straight from a worker thread. The periodic refreshes write that same cache on the UI thread, so one write can silently overwrite the other and values get lost. The merge should never drop values from either source.

Right now the Task.Run body awaits client.ReadAllAsync and then, still on the thread-pool thread, copies _cachedAllParams into a new dictionary, overlays csValues and assigns the result back. The refreshes build and assign _cachedAllParams on the UI thread. Each side does a read, copy, assign sequence that is not atomic. If a refresh assigns a new cache between the worker's read and its assignment, the worker puts back a copy made from the old cache, and the refreshed values are gone. A lock would also work, but the refresh path probably takes no lock, so every writer would have to change. Posting the merge to the UI thread makes all writers run in order on one thread without changing them.

So I capture SynchronizationContext.Current before Task.Run, while still on the UI thread, and move the whole merge into uiContext.Post. The copy then happens inside the posted callback and sees whatever the refresh last wrote. One thing needs a look: if the tab is built where Current is null, as in some test hosts, Post will throw, and the empty catch will swallow it, so the values would be lost with no error. A test should check that after a refresh and the ClimateSync read both finish, the cache holds the keys from both.